When the client relays team data from the student PC to the server, the sender id it stamps into the payload is wrong. It does not identify this client: for the red-3 client (user 43), the server should see CLIENT_RED3, and it does not. The sender id needs to map this client's user id to its communication id correctly. The battle panel's whole relay path also has no test coverage: the version query reply, the login-gated upload, and the server-to-student forwarding. That coverage should exist so regressions in this traffic are caught.

In the battle panel's handler for team data coming from the student PC, the code parses the leading Communication header from the 128-byte payload. It overwrites senderid with CommunicationUtility.TransfromCommunicationID(m_data.ClientUserID), writes the header back, and forwards the frame. TransfromCommunicationID looks up m_dic in one direction, from a communication id to a user id. Here we hold a user id and need the communication id, so the lookup runs backwards. For user 43 it probably returns -1 or some unrelated value, and the cast to ushort turns that into garbage on the wire.

The fix is a reverse lookup in CommunicationUtility, TransfromUserID, which scans m_dic for the entry whose value equals the user id and returns its key, or -1 if none matches. The handler then calls that in place of the forward lookup. I could build a second inverted dictionary, but m_dic is small and this runs once per relayed frame, so a linear scan keeps one source of truth. If two keys ever map to the same user id, the scan returns whichever comes first. That is worth a look, but the mapping is probably one-to-one. A miss still gives -1, which becomes 0xFFFF after the cast, the same as a miss does today.

None of this is tested, which is how the wrong direction slipped through. I want one test that drives the real sockets. The test opens a listener that stands in for the server and points UINetManager at it, then waits for the connect event. It posts a version query (109) and expects an ack (110) whose payload equals ClientVersion built from m_data.Version. Then it connects a TCP client to the student port 62715 and waits for studentLoginStatus to become 1. It sends a 113 frame with cmd 0x301 while LoginStatus is 0, pumps a while, then sets LoginStatus to 1 and sends cmd 0x302. The first ClientToServer frame that reaches the server must be the 0x302 one. It must be 130 bytes long, with 0x200, CLIENT_RED3 and ROBOT_BLUE3 in the header, and the marker byte must survive at offset 8. That pins the login gating and the corrected sender id together. In the other direction, the test sends two 111 frames: one addressed to ROBOT_RED1 and one to CLIENT_RED3. Only the client-addressed one should arrive at the student PC as an A5 frame.

The reads need care, because the client writes from its frames and the links carry background traffic. Reading therefore pumps frames until data is available, with a read timeout. Server frames are length-prefixed with an id, and heartbeats and speed syncs have to be skipped by id. Student frames have a 5-byte header, and heartbeat payloads start with cmd 400, so those get skipped as well. Both loops give up after a few seconds with a TimeoutException, so a missing frame fails the test instead of hanging it.

Cleanup matters because the fixture is shared. The finally block clears the notifier and resets LoginStatus to 0. It closes both sockets, stops the listener, and pumps briefly so the client can notice the disconnects before the next test runs.

The fixture currently creates a UILoginManager with NDISourceControl, or reuses an existing one, and sets it to Manual so it does not log in by itself. With the relay now exercised end to end, I would rather not have a second component alive that might also touch the server link or the student connection, or otherwise make it unclear which one produced a frame. So I am dropping it from the scene setup and from Dispose. I still need to check that no existing BattlePanel test relied on UILoginManager.Instance being non-null.